Cycling the capture target between monitors with the arrow keys misbehaves on some layouts. When a monitor sits to the left of the primary, so its X position is negative, moving left from the primary wraps around to the far right instead of reaching that monitor. The vertical step also goes wrong, because it checks the wrong coordinate. Moving between screens should follow the real monitor layout, including screens at negative coordinates.

The method loops over Screen.AllScreens and records the largest Bounds.X and Bounds.Y as resx and resy. It then places screenIndexPoint just past the current screen's edge, or wraps it, and uses that point to pick the next screen. For the horizontal non-Right case it steps left only while screen.Bounds.X > 0. Otherwise it jumps to resx + 1. That assumes no screen starts left of zero. A monitor placed left of the primary has a negative X, so from a screen at X 0 the code wraps instead of stepping onto it. The vertical Right case has a separate slip: it compares screen.Bounds.X with resy, while the branches after it test Bounds.Y.

I'll track the smallest Bounds.X in the same loop as minx, starting at 0 like resx. The left-step condition then becomes screen.Bounds.X > minx. With no negative screens minx stays 0, so current layouts behave as before. Computing it in the existing loop avoids a second pass over the screens. The vertical Right condition should test screen.Bounds.Y < resy, and its comment needs rewording to match.

A test should use a layout with one screen at negative X and one at 0. Moving left from the X 0 screen should land on the negative one. Moving left from the leftmost screen should wrap to the right. A single-row layout without negative coordinates should give the same results as today. A vertical stack should show Right stepping down by Y rather than depending on X.